Boss 2's acid attack has no test covering it. The acid should burst, leave behind either a pickup item or an enemy, and then be thrown again from a small reused pool. No new acid objects should be created each round, and no errors should appear. Without a test, regressions in this fight go unnoticed.

The level content tests already drive levels through the engine and check HUD panels, so I am adding a fact that loads level 1, stage 12 (the Boss 2 fight). It places the player at a fixed column near the floor and keeps `Player.cells` topped up so the run never ends early. It then steps the engine for 30 * 60 frames. Each frame it records the one `CucAxit` it finds, if any, in a set, and it counts a burst whenever the tracked acids go from some active to none active.

What the test should pin down follows from that. There should be at least three bursts, so the cycle really repeats. The set should hold exactly two distinct acid instances, so the objects are pooled and reused rather than instantiated each time. Something should have dropped: an `SKItemPlayer` under `trnItem` or a `Redmush` under `trnMonster`, and the `Redmush` count includes inactive ones. `game.Errors` should be empty. I am not changing the boss code itself, so whether it already behaves this way still needs a look when the test runs.